A storage ("armazenar") test visits the cells in the wrong order. It expects pallet cell 8500004 before shelf 8500007, but the route puts 8500007 first (route 7) and 8500004 after it (route 10). The test should follow the actual route order.

The test scripts the operator's responses. After scanning 8500102 in frmArmazenar, it expects the first prompt to be for pallet cell 8500004: an empty pallet 8500104 is informed, then box 8500201 is scanned. Only after that does it expect shelf 8500007 with the loose product ARROZ. The cell order here comes from the route number, not the cell code. Cell 8500007 sits at route 7 and cell 8500004 at route 10, so the shelf is visited first even though its code is higher. The scripted responses therefore arrive in the wrong order for the screens that actually appear.

I am reordering the responses, not touching the setup data. The intent is to exercise sorting by route, and the comments should say so explicitly so nobody "fixes" it back by cell code. The shelf block (scan 8500007, scan ARROZ, ConfirmarProduto) moves ahead of the pallet block. The pallet block stays intact: scan the cell, inform the empty pallet, scan the box. The final btnVoltar click and the Assert.Empty(op.Mensagens) check stay as they are, so the test still fails if a prompt comes out of order.